A few small wrapper methods in the device state code put a call's result into a local variable only to return it on the next line. This adds noise without adding meaning. They should return the delegated call directly, with behaviour left exactly as it is, to keep the code easier to read.

IsDevicePathFaked(UsbDeviceArgs) passes args.DevicePath to _devicesHelper.IsDevicePathFaked. IsEnabled(Side) forwards to _autoDetectManager.IsEnabled. Both store the returned bool in a local named result and then return that local. The variable is never inspected, logged or changed, so it is pure ceremony. Returning the call expression directly gives the same semantics, including when the callee throws, and the same evaluation order. I am not reshaping these methods into expression-bodied members, to keep the style consistent with the surrounding methods and the change minimal.

No other files get the same cleanup, so I only need to check that each local I remove here is also unused before I drop it. No behaviour changes, so no new test is needed. The existing tests for device path faking and auto-detect enablement should still pass unchanged, which confirms the refactor is purely cosmetic.